The item data class that computes attribute values and builds tooltip descriptions is hard to read because its locals have meaningless names such as num, num2, list, current, item and arg. You cannot tell at a glance which value is the equipped item's and which is the item being described, or what a string holds. Please give the locals and the private helpers' parameters names that say what they hold, so the mod-bonus maths and the compare-with-equipped colouring can be followed. Item descriptions, colours and attribute values must come out exactly the same. The other data classes need the same cleanup.

GetAttribute builds a lookup of attribute ids to values the first time it is needed. It reads the raw value for the requested id, or 0 if the id is missing. If the item has a non-zero Mod and the id is one of DamageMin, DamageMax, Protection or ShieldBlock, it scales the value by a bonus: -0.35 for Mod -2, -0.2 for -1, 0.2 for 1 and 0.35 for 2. It then rounds with Math.Round. GetDescription walks Attributes and produces one string per line. Damage, protection, shield block and range are handed to CompareDamage or CompareAttribute, depending on the item type. Everything else is formatted from a format string chosen in a switch, and a few cases, DamageMax and GemPrice, are skipped with continue. Type-specific lines come last.

The logic is sound. The problem is only readability. In GetAttribute, num is the attribute value and num2 is the mod bonus. In GetDescription, list is the output lines, current is the attribute being visited and item is a format string, not an item at all. The comparison helpers are the worst. There itemParams is the currently equipped item of the same type, num through num4 are the equipped and own minimums, maximums and sums, attribute and attribute2 are this item's min and max, and arg is a colour name. The helpers also take a parameter called attributes, which is really the list of description lines. A reader has to work out which side of each comparison is which before they can check that "red" means the equipped item is better.

My plan is to rename in place and keep every expression as it is. That means value and modBonus in GetAttribute, and lines, attribute and format in GetDescription. In the helpers it means equipped, equippedValue, equippedMin, equippedMax, equippedSum, min, max, sum and color, and the ref parameter becomes lines so it matches the caller's variable. I considered tidying the structure as well, for example replacing the modifier if-chain with a switch or flattening the nested else-if ladder. I am not doing that here, so a reviewer can confirm the change is behaviour-neutral by reading names alone. The modifiable list is still assigned to list2 before the Contains check. I will leave that second reference alone for now rather than mix a logic edit into a rename.

The rename needs care in a few places. The ref parameters of CompareAttribute and CompareDamage are renamed. Both helpers are private, and their callers in this file pass arguments positionally, so nothing outside should break. I will still search for any named-argument use. Inside the comparison lambdas the variable i must not collide with any new name, and none of the new names reuse i. In GetDescription the name attribute for the loop variable must not clash with a field or method. GetAttribute is a method, not a local, and attribute.Id and attribute.Value resolve to the loop variable, so this is fine. The continue statements inside the switch still continue the foreach, and format stays assigned on every path that reaches the Add call.

The same cleanup goes into the sibling data classes. The reward string builder and gold calculation get names like rewards, reward, exp, enemy and gang, and the ToJson methods get a local named json instead of jSONClass. These are pure renames with the same constraint of unchanged output.

For tests, I want to pin down that descriptions are byte-for-byte identical. One case should be a weapon with Mod 2 against an equipped weapon with lower damage, expecting green. Another should be a shield against a stronger equipped shield, expecting red. A third should be an armor with equal protection, expecting white, plus a requirement the hero does not meet, expecting the red markup. GetAttribute should also be checked at each Mod value for a modifiable and a non-modifiable id, including the rounding result. The JSON output of the memo classes and the gold value should also match what they produce now.